The folder-copy routine in the OST exporter is hard to read. Local variables have vague names like rga, single, ds, fi and mapiMessage1. Each per-type loop copies its loop variable into a second variable for no reason. Several GetContents calls end with a stray double semicolon. This makes the task, note, journal, contact, calendar and generic message branches look more different than they are, and it slows down review of the ten-item limit logic. I want the routine cleaned up so it reads clearly, with behaviour exactly unchanged: the same folders copied, the same items, the same limits and the same status messages.

Right now the method searches Program.arrSelectedFolders twice. First FindAll collects every node whose nodePath equals From_Folder.RetrieveFullPath() into rga. Then Find picks the first of those into single, comparing against a local ds that holds the same path. If single is null, nothing is copied. Otherwise the method branches on folder type. Each branch fills inCol either from a query result or from GetContents(0, 10). It then walks inCol with a TempIncr counter that breaks past ten, casts each extracted item to MapiTask, MapiNote, MapiJournal, MapiContact or MapiCalendar, and adds it to localFolder. The generic branch checks ContentCount through a temporary fi before doing the same with plain messages.

There is no defect to fix. The need is readability. The names give a reader no clue what they hold, so I am renaming them by role. rga becomes matchingNodes, single becomes selectedNode, and each mapiMessage1 takes the name of its item type: task, note, journal, contact, calendar. The comment above the lookup mentions single by name, so it has to be updated to say selectedNode, or it will point at a variable that no longer exists.

In every foreach except the last, info exists only to be assigned to nInfo. I am renaming the loop variable itself to nInfo and dropping the copy. The body already refers to nInfo throughout, so it compiles unchanged. The last loop, over folderName, already uses nInfo directly, which shows this form is fine here. The empty statement after each GetContents(0, 10) call has no effect, so I am removing it. I am also replacing ds and fi with their expressions inline. RetrieveFullPath is already called inline inside the FindAll delegate, so calling it inline in the Find delegate matches that and adds no new kind of call. ContentCount is read only once, in the if, so inlining it does not change how often it is read.

I considered going further. The double search could collapse into a single Find, and the five typed branches could share one helper. Both would change the structure of the method, not just its names. Merging the branches would also change exactly where the per-item try/catch sits, and the comments say a failed cast logs and skips only that item while still counting toward the ten. That behaviour is easy to disturb in a refactor. So I am keeping to renames and removing dead statements, leaving the control flow exactly as it is.

For edge cases: with duplicate selected nodes, the first match still wins, as the comment says. With no match, selectedNode is null and nothing happens. Query mode still hands back the whole result, and the counter still breaks once TempIncr passes ten. incr still accumulates across folders, so the status line text is unchanged. None of the renamed locals is used outside its block, so nothing else in the file depends on the old names. I still need to check that no new name clashes with a field or another local in the same scope, for example an existing member called task or note.

A test should pin down that behaviour is unchanged. For each folder type, exporting a folder with more than ten items should copy exactly ten. An item of the wrong type in a task folder should be skipped while still counting toward the limit. An unselected folder should produce nothing. A folder with ContentCount of zero should skip the generic path. The status text should report the running total and the folder's display name as before.